In LoginServerRecord.ToString, the string being built is held in a local called `str`. Nearby, FromString takes a parameter with the same name, so the serializer is harder to read than it needs to be. I'd like the local to have a name that says it holds the serialized record. The output must stay exactly the same, because saved records still have to parse.

ToString(LoginServerRecord rd) builds an `&`-separated string in a local named `str`. If the record is null or m_serverid is 0, it returns an empty string. Otherwise it writes the server id, the latest role's id, level, race, sex, career and head, then the count of m_rolesID, then each role id. Every field is followed by `&`, including the last. FromString, just below, takes a parameter also called `str`. Seeing the same generic name for the output in one method and the input in the other makes the pair confusing, so I'll rename the local to `serialized`. I'm doing the same cleanup in other files at the same time, such as `list` becoming `payItems` and `idList`.

This is a rename only. The field order, the trailing separator and the empty-string case stay as they are. I'll leave the string concatenation alone rather than switch to a StringBuilder, so the change stays purely cosmetic. A round-trip test should confirm that ToString's output is byte-for-byte unchanged for a populated record, an empty role list, a zero server id and a null record, and that the result still parses back through FromString.